After the home overlay is disabled and enabled again, it stops responding. The back button does nothing, and history and player changes no longer update its state. Re-enabling should restore full behaviour and show up-to-date state, because the overlay is routinely toggled.

Right now Construct runs once and subscribes UpdateState to _playerUpdatedSignal and UpdateHistoryState to _historyUpdatedSignal. It also adds _historyController.GoBack to _backButton.onClick. OnDisable removes all three, and the existing comment says as much: nothing puts them back, so after any disable/enable cycle the overlay is dead. Moving subscription entirely into OnEnable would be cleaner, but OnEnable can fire before Construct has injected the dependencies. So I keep Construct doing the first subscription and add an OnEnable that returns early when _historyController is still null.

When it does run, OnEnable first unsubscribes all three handlers and then resubscribes them, so an enable that overlaps Construct's own subscription cannot register a handler twice. It then calls UpdateState and UpdateHistoryState, because events fired while the overlay was disabled were missed. The OnDisable comment needs updating. A test should disable and re-enable the overlay, then check that the back button triggers GoBack exactly once and that signals refresh the state.